The custom grid cell's paint routine builds the same selection-aware background brush twice: once for the button strip and once for the expand strip. The two paths hold the same color choice and allocation logic in duplicate, so one can drift from the other. I want the cell to keep painting both strips exactly as it does now, following row selection, but with the background brush created once per paint and released after use. That keeps the code easier to follow and keeps the two strips consistent.

Right now the paint path creates a grid-colored `Pen p` up front and disposes it at the end. Inside the `_showButton` branch it wraps a `SolidBrush` in a `using` to fill `ButtonRect`, and the expand-strip branch repeats that `using` block to fill `expandRectangle`. Both pick `SelectionBackColor` or `BackColor` depending on whether `DataGridView.Rows[rowIndex].Selected` is set. That condition is duplicated word for word. If someone later changes one strip's color rule, the two strips will quietly stop matching.

I'll follow the existing pattern of the pen. I'll create a single `fill` brush next to `p`, use it for both `FillRectangle` calls, and dispose it beside `p.Dispose()`. A `using` around the whole block would also work, but mirroring how the pen is already handled keeps the method uniform. This does mean one brush is allocated even when neither strip gets drawn. That is cheap, and I accept it. Like the pen, the brush would not be disposed if something between creation and the explicit dispose throws. That matches the current pen behavior, so I'm not changing it here. The border lines still use `p` and are unaffected. To test, paint a selected row and an unselected row with the button shown and the expand strip visible. Both strips should take `SelectionBackColor` or `BackColor` respectively, the same as before.